Several tests in this file locate the product's working files (Credenziali.txt, LogProtezione.txt and the copied licence) through the test environment's `Nome` helper. That helper does not reliably give the folder where the product actually reads and writes these files. So the assertions can read the wrong file, or depend on a name that no longer matches. Every such check should read the real file in the product's folder. The licence-confirmation test should verify the file at the location the licence is actually read from. The tests then fail only when the product misbehaves.

Right now these tests build most paths to product files by calling `amb.Nome(...)` on the `AmbienteProdotto` fixture. That covers the credentials file, the protection log and the licence file. The assertions then read or seed those paths. The fixture also exposes `Cartella`, the product folder, and `Licenza`, the licence path. Other assertions in this file already use `amb.Licenza`, for example the check that the licence file does not exist after a failed `AggiornareCifrato`. So two ways of naming the same places live side by side.

The trouble is that `Nome` is a second source of truth. I'm probably reworking or retiring it in the fixture alongside this. Other test files make the same switch, for example the `AggiornamentoDB` tests and the `wkidatisw.dat` check. What the product touches is a file directly inside the product folder. Writing `Path.Combine(amb.Cartella, "Credenziali.txt")` says exactly that and does not depend on whatever mapping `Nome` applies. I still need to check every remaining caller of `Nome` across the project before I change its meaning or drop it.

The licence case is different from the others. The test after the browse-and-confirm flow currently compares "nuova licenza" against `amb.Nome("wkibusark.dat")`, a fixed file name. What matters is that confirming puts the file where `GestioneCifrato` will read it. The fixture already models that place as `amb.Licenza`, so I assert against that. I'll add a short comment saying so. If the licence location ever moves, the test follows the fixture instead of a hard-coded name.

I considered keeping `Nome` and just fixing its body. But the tests read more clearly when the folder is visible, and the wider change already prefers `Cartella` in the other test files. Using the same idiom everywhere keeps the suite consistent. I'm not adding a new helper that would only hide the same `Path.Combine` again.

For edge cases, some tests seed the credentials file before calling the code under test. Examples are the old date "20200101" and a date three days in the future. Those writes must land in the same file the product reads, or the scenarios silently test nothing. A test that expects `AggiornaDatiDaWeb` to stamp today's date would pass or fail for the wrong reason if the seed went to another path. The same holds for the log-text assertions ("Warning chiave demo", "Data di sistema antecedente"). They must read the log the product writes, not a stale or missing file. In `VisualizzaInfoCredenziali_CaricaEConfermaLeCredenziali` both the seeded content and the final six lines go through the same combined path, so loading and saving are checked against one file.

The tests should pin down a few things. Seeding and reading both target `Cartella` for Credenziali.txt and LogProtezione.txt. The credentials line order stays date, proxy, port, domain, user, password, as the existing expectations already state. The confirmed licence ends up at `amb.Licenza`. The behaviour under test does not change here. Only the paths the assertions use do, so the existing expected values stay as they are.